In the ad service, the handler for a rewarded video ad being closed has the same name as the reward handler. That makes the close wiring look like it grants a reward. I want the close handler clearly named for what it does, with identical behaviour.

Right now `OnAdRewarded` is overloaded. The version just above ends in `VideoFinished(true)`; judging by the name it is probably the reward callback, and I should confirm its parameters. The `(object, EventArgs)` version calls `VideoFinished(false)`. When I subscribe `rewardBasedVideoAd.OnAdClosed += OnAdRewarded`, the compiler picks the `EventArgs` overload from the delegate type. So closing the ad reports an unrewarded finish, which is correct. Anyone reading the subscription block, though, would think a close grants the reward. Renaming the `EventArgs` overload to `OnVideoAdClosed` and subscribing that removes the ambiguity. Nothing else changes, and no new logic is needed.

Before renaming, I need to check for any other reference to the `EventArgs` overload. That includes string-based dispatch: `AppLovin.SetUnityAdListener` takes the game object's name, so its callbacks probably arrive by method name. Once the overload is gone, any leftover direct reference to that signature will stop compiling, but a string-based reference will not. A test should confirm two things: closing without a reward still calls `VideoFinished(false)`, and a reward still calls `VideoFinished(true)`.